This file no longer compiles. Three places that create a missing directory before writing a file still refer to the directory helper under an older namespace path. These calls should reach the helper at its current location so that the library builds again and missing directories keep being created.

In this file, three methods in the CommonLib.IO namespace follow the same pattern. Each builds a DirectoryInfo for DirName, and if the directory doesn't exist, it calls CommonLib.IO.File.CommonFile.CreateDir(DirName) before it checks the file. The library's namespaces look like they have been flattened: other files drop usings for CommonLib.Excel, CommonLib.Data and CommonLib.SharedMemory. CommonFile probably now lives directly in CommonLib.IO, so the File segment in the path no longer resolves.

The smallest fix is to point all three calls at CommonLib.IO.CommonFile.CreateDir. I'm keeping the fully qualified form and not shortening it to CommonFile.CreateDir. Inside CommonLib.IO, the name File can clash with System.IO.File, and the full path avoids any ambiguity. The existence checks and the rest of each method stay the same. I should still search the project for any other CommonLib.IO.File references. A useful test would write to a path in a directory that doesn't exist yet and confirm the directory and file get created.